In the tenant-change handler of the pop-out window, the local NAVService instance is named `nAVService`. The casing is awkward and does not match the camelCase used by the other locals in the same method. Rename it so the method reads consistently, with no change to how the tenant is checked and saved.

ChangeTenantButton_Click creates a UserSetupHandler and a NAVService. It reads the typed tenant id, environment, client id and company URL. It saves the tenant id through UpdateTenantIdInConfig only if GetBCCompanies, called with the typed tenant, returns a non-empty list. The only problem is the name `nAVService`. It looks like a mechanical lowercasing of the type name, and it sits next to properly camelCased locals such as `userSetupHandler` and `companyUrl`. I rename it to `navService`. That follows the acronym-as-word style and needs no change to the class itself.

The variable is local to this method. I update its declaration, the GetBCCompanyUrl call and the GetBCCompanies call together, and nothing outside the method refers to it. Arguments, the `> 0` check and the branch structure stay exactly as they are. The Danish comment and the trailing space after the `if` I leave alone to keep the edit minimal. No new test is needed: the project should build and the existing behaviour should hold. A valid tenant that returns companies is saved, and an empty list leaves the configuration unchanged.